After a user publishes a new post, the app returns from the post screen but stays on whatever bottom tab was active. The user should land on the home tab instead, where the feed is, so they can see the post they just published.

The main tabbed view model already listens through MessagingCenter for one event and, in its handler, sets SelectedTabIndex to the index of the ProfileViewModel tab found with BottomTabs.FindIndex. Nothing similar exists for a finished post. The new post screen returns with NavigationService.GoBackAsync and then sends its published message. Without a listener for that message, the user stays on the post builder tab. I add a second subscription that selects the tab that is a HomeViewModel. The message name comes from the NewPostViewModel.PublishedMessage constant, so sender and receiver cannot drift apart. I subscribe on object because the sender sends as object.

The subscription needs the Posts namespace import. If no tab is a HomeViewModel, FindIndex returns -1, and it is unclear how SelectedTabIndex handles that, so I should check it. I also don't know whether this view model ever unsubscribes. The existing subscription gives no sign that it does. A test should publish a post and then assert that the selected tab is the home tab.